The digital I/O configuration screen crashes with an index-out-of-range error when its grids hold more cells than the device's mapping arrays have entries. This happens both when the grids are filled from the input map, output map and input-property arrays, and when the edited values are written back to them. It shows up whenever a grid's rows times columns goes past the length of its array. The screen should load and save without crashing whatever the array length is. Every cell that matches an array entry should still be filled and read back as it is today.

Two routines in this form walk three grids, dgv_DiConfig, dgv_DoConfig and dgv_LKConfig, row by row and column by column. The first copies dI_I_MAP, dI_O_MAP and dI_I_PORP into the grid cells, the map values as octal strings and the port property as "1" or "2". The second parses the cells back into those arrays with Convert.ToInt16 in base 8, or turns "1"/"2" back into 0/1. Each element is addressed as loop*8+subLoop, so the code assumes eight columns per row. The loop bounds come only from the grid's RowCount and ColumnCount and never from the array length.

So whenever RowCount times the row stride goes past an array's length, the last index runs off the end and an IndexOutOfRangeException is thrown. A likely cause is a channel count that isn't a multiple of eight, which leaves a partly used last row. The arrays are probably sized by the device and the grids by the layout, and nothing keeps the two in step.

The smallest fix is to add a second condition to each inner loop so it runs only while loop*8+subLoop is below the matching array's Length. I could instead cut the grid's RowCount to fit, or stop the outer loop early. Resizing the grid is more invasive and may clash with the designer layout. Guarding the outer loop alone would still let the inner loop overrun within the last row. Because the inner-loop condition is checked on every iteration, it stops exactly at the last valid element and leaves all earlier cells alone. Loading and saving have to be guarded the same way, or a screen that loads fine would then crash on save.

There are edge cases. Cells past the end of the array are no longer written on load. Whatever they held before, probably blank or a designer default, stays there, and those cells are ignored on save. Blank cells on the valid side are still parsed. A null Value would still throw in the save path, but that isn't what this change is about. The index math still hard-codes eight, so if a grid has more than eight columns, the indices between rows overlap. I'm leaving that as it is and only keeping the index in range. It would still be worth checking that ColumnCount is eight for all three grids.

A test should load each grid from arrays shorter than rows times eight and check that no exception is thrown. It should check that each valid cell holds the octal string, or "1"/"2" for the port property. Then it should save and check that the arrays get back the same values. It should also confirm that arrays exactly as long as the grid, and arrays longer than it, behave as before.